Several helpers in the partial class Module1 still have short, meaningless names: the double-array resize, the CTemp and CVar table accessors and readers, the three-argument bargraph value setter, and the CMeasData constructor. Anyone reading the callers, including the tests, has to look up each one to learn what it does, and the CTemp and CVar families are easy to mix up. Give them descriptive names in line with the rest of the module, such as DoubleArrayElementAt and BargraphSetMaxValue. Behaviour, signatures and argument order must stay exactly as they are.

The helpers in this part of Module1 mostly sit behind short names: ors for the double-array resize, teo/tep/teq and ubr/ubs/ubt for CTemp, tfn/tfo/tfp and ubu/ubv/ubw for CVar, onw for the bargraph setter, and otx for the CMeasData constructor. What they do is plain from their bodies. TableElement grows the array at a given offset when the index is at or past its count, then returns a pointer to the element. The "u" family reads through DoubleArrayGetAt without growing anything. Both families use offset 112 for the first axis, 92 for the level axis, and 132 for the grid, with the row stride read from +160. The trouble is only the naming. Neighbouring code already uses descriptive names like DoubleArrayElementAt, DoubleArrayGetAt, MeasDataGetThisClass and BargraphSetMaxValue, so these short names stand out and make callers hard to read.

I want names that carry the class, the axis, and whether the helper can grow the table. For CTemp I plan TempTemperatureAt, TempLevelAt and TempFactorAt for the growing pointer accessors, and TempGetTemperature, TempGetLevel and TempGetFactor for the pure reads. CVar gets the same pattern with Frequency in place of Temperature. The "At" versus "Get" split follows the existing DoubleArrayElementAt and DoubleArrayGetAt pair, so the difference between writing and reading carries over. ors becomes DoubleArraySetSize, onw becomes BargraphSetValue, and otx becomes MeasDataConstruct. I could also group the accessors into one generic helper taking an offset, but that would change signatures and mix the two classes' meanings, and this work is about names only.

One detail I must keep is the argument order. The CTemp grid helpers take (i, j) and index i * levMax + j, temperature-major. The CVar ones take (lev, freq) and index freq * levMax + lev, frequency-major. The order is odd for CVar, but callers depend on it, so the new names keep the parameters exactly as they are. The comments above each group already describe the layouts and can stay.

The bargraph rename needs a look. A two-argument BargraphSetValue already exists elsewhere and forwards to onw with a third argument of 0. Once onw is renamed, that forwarder calls BargraphSetValue(self, ActValue, 0). By arity this resolves to the three-argument overload, not to itself, so there is no recursion, though I should double-check nothing else has a conflicting three-argument signature. The setter stores ActValue as int and invalidates the window, and that stays as is. sfu stays as it is here. Its body is empty apart from a comment, and I would rather name it once its role is clearer.

Every call site has to follow the renames. TableElement itself calls ors. The tests call Module1.ors when building arrays, and the CTemp test uses teq, ubr, ubs and ubt. Other files are being renamed in the same pass, such as soa to DoubleArrayGetUpperBound and ten to TempGetSize. I need to check that the new names don't collide with any of those, and that no reflection or string lookup uses the old names. A project-wide search for each old identifier should find every caller.

For testing, behaviour must be identical. The existing correction-table test is the main check. It builds a CTemp with temperatures 20 and 30 and levels -10, 0 and 10, then writes 0.9 through TempFactorAt(temp, 1, 2). After copying, it must read 30.0, 10.0 and 0.9 back through the Get helpers. I would add a CVar counterpart that writes through VarFactorAt with distinct level and frequency indices and reads back through VarGetFactor. That pins down the frequency-major order and the (lev, freq) argument order. A short test that the two-argument BargraphSetValue stores the value would also guard the overload resolution.